The layout and drawing code in this screen, and in several of the shared UI and graphics classes, is full of casts that do nothing. Examples are an (int) on a value that is already an integer, a (float) on an expression that already contains a float literal, and a (Texture2D) on something already passed as a texture. They make the sizing formulas hard to read and review, and they hide the few casts that really matter. I want these redundant conversions gone. Every computed size, position and scale must stay exactly as it is now in both orientations.

The resize routine for this screen computes everything from GD.Width and GD.Height, with one branch for vertical and one for horizontal orientation. It sets ScaleSpring, ScaleLine, SizeCircle, PositionCircle, bgListScale, interval and HalfSizeCircle, and from those it places mLevs, mMenu, auMenu, mCats, MSG and ButtonsAnswerSimpleGame. Many of these lines wrap values in casts that change nothing. Removing them must not change a single pixel. So the whole job is deciding, expression by expression, whether a cast actually does something.

The casts I can drop are of three kinds. The first is an outer (float) around an expression that is already float because it contains a float literal. Examples are SizeCircle * .9f / (bgListV.Width * .8f) and the Math.Min in the horizontal ScaleSpring. The second is an inner (float) on an int that is divided by a float literal, as in GD.Width / 14f, SizeCircle / 30f and GD.Height / 40f for ScaleBtCheck. C# promotes the int to float in those divisions anyway, so the result is identical. The third is (int) on something already integral. HalfSizeCircle is assigned through an explicit (int) conversion, so it is an int. GD.Width / 2 - MSG.Width / 2 is pure integer arithmetic. The Rectangle Y built from ButtonsAnswerSimpleGame.Top, its Height and an (int)-cast half line height is also all int. tbScores.Top is very probably an int too, because it is added to tbScores.Height and assigned to tbTitle.Top.

The trap is integer division. I have to keep every cast whose removal would turn a float division into an int one. (float)GD.Height / bgSpring.Height keeps its cast in both branches, and (float)GD.Width / bgLine.Width keeps its cast in ScaleLine, because both operands there are integers. For count_TapesV and count_TapesH I can drop the (float) on GD.Width and on the tape widths only because the divisor is multiplied by scale_Tape. That is probably a float, so the product is already floating point. I should confirm that before relying on it. The (int) around Math.Ceiling has to stay, and so does (int) on things like (int)(SizeCircle / 30f), where it truncates on purpose. HalfSize = (int)((float)interval * 2) looks redundant as well, but I leave it alone in this pass.

The same cleanup makes sense elsewhere in the shared classes, and the rule is the same there. ButtonCategory is constructed with ht, which is already an int. The division in lengthToRomb is integer and needs no wrapper. In the circle-photo code, _sizep = (int)(Size / 1.2911f) keeps its truncation. The (Texture2D) casts on circlePhoto and pen in spriteBatch.Draw can go, because those objects are evidently accepted as textures already. In the tree width formula, (float)Tree.len stays so the ratio is still a float division. Only the outer wrappers and the second (float) on the denominator are dropped.

I won't reorganize or rename anything, and I won't merge the two orientation branches, even though they share a lot. Keeping each line otherwise intact means anyone reviewing the change can verify it by reading type rules, not by rerunning the layout.

For verification, the project should compile with no new warnings. A good check is to capture the computed layout fields for a few screen sizes in both orientations before and after, and assert they are equal. The fields are ScaleSpring, bgListScale, interval, HalfSizeCircle, ScaleBtCheck, count_TapesV, count_TapesH, dHeight and the Top and Left of each menu. Odd widths and heights matter most, because they are where a mistaken switch to integer division would show up as an off-by-one.